The tile panel's directional navigation is described in terms of screen keys (left, right, home, end), even though those moves really step backward or forward through the items in order, or jump to the first or last item. The move names should say what the move does, so navigation reads correctly and stays consistent wherever grid moves are used.

Right now the direction switch in `VirtualizingTilePanel` collapses `NavigationDirection.Left` and `Previous` into `GridMove.Left`, and `Right` and `Next` into `GridMove.Right`. It sends `First` to `GridMove.Home` and `Last` to `GridMove.End`. Since Left and Previous already land on one move, the move itself means "previous item in order", not a screen direction. The same holds for Right and Next, and Home and End mean first and last. I'm renaming those `GridMove` members to `Previous`, `Next`, `First` and `Last` rather than keeping a separate pair for each key, which the switch already shows is unnecessary.

`Up`, `Down`, `PageUp` and `PageDown` keep their names, and any other direction still yields null. Every other user of `GridMove`, such as keyboard handlers or the grid-step helper, probably needs the same rename, and I still need to check them. A test should pin down that each `NavigationDirection` maps to the intended move. In particular, Left and Previous should land on the same target, Right and Next should too, and First and Last should reach the ends.